The component tests carry a one-off extension class, `Split`, with a `Skip1` method. Its only purpose is to check that a debug key name appears exactly once in a string. Express that check plainly and drop the helper so the test file holds only the tests.

Right now the assertion splits `keys` on "NutDebug_ShowCurSencen", uses `Skip1` to slice off the first part with a range, and then asserts `Single` on what remains. That is an indirect way to say the separator occurs exactly once. Because it is a top-level static class, `Split` adds an extension-method type to the test assembly. I may remove it only if nothing else calls `Skip1`. I'll search the project for it before deleting.

Splitting on a string that occurs exactly once gives two parts, so asserting `Length` equals 2 keeps the same meaning. It reads directly and needs no helper. I considered other counting approaches, but the split form stays closest to what the test does now.

The edge cases are unchanged. Zero occurrences give length 1, and a duplicate gives 3, so both still fail. Once `Skip1` is gone, the static class goes too.